The voice KIM service no longer builds against the reshaped voice model. Record types are now defined in the shared voice domain, not the application contracts. The StepType steps formerly called Start and End have been renamed ReadyToStart and Finish. The service still refers to the old names. It also imports an exceptions namespace that is no longer needed and misses the shared domain extensions it now depends on. The service should compile and keep its current behaviour: answer-only record filtering, KIM-number record lookup, and the step-to-audio-file mapping ("start", "Start_speaking_please", "The_test_is_over_thank_you").

Right now VoiceKimService filters ctx.VoiceRecords with Contracts.Enums.RecordType.Answer when answersOnly is set. It also uses Contracts.Enums.RecordType.KimNumber to find the KIM-number recording. The records are entities from Voice.Ef, so the RecordType they carry probably now comes from Voice.Domain.Shared.Enums rather than the application contracts. Comparing against a contracts enum would then no longer type-check inside the EF expression. I am pointing both filters at Domain.Shared.Enums.RecordType. I considered casting between the two enums, but that would hide the mismatch instead of fixing it.

In the step switch, Contracts.Enums.StepType has renamed Start to ReadyToStart and End to Finish. I am mapping those names to the same file names as before, "start" and "The_test_is_over_thank_you". StartSpeaking, Task and Question stay as they are. The switch has no default arm. If the renamed enum has gained members I don't cover, the compiler will warn, and an unmatched value will throw at runtime. That still needs a look against the full StepType definition.

The using for Voice.Application.Contracts.Exceptions goes. I am adding Shared.Domain.Extensions for helpers the service now uses elsewhere. I am also adding an alias Task = System.Threading.Tasks.Task, because Task-named types from the imported namespaces would probably otherwise make plain Task ambiguous in async signatures. A test should pin two things down. First, an answers-only query returns only answer records, and the KIM-number query returns only the KIM-number record. Second, ReadyToStart and Finish still resolve to the expected audio names. The new VoiceStation fixture, with its loaded oral module and one task answer, looks like a suitable place for those checks.